Integer literals in scripts cannot be used yet. The IntegerExpression constructor throws its argument away, and the nested integer parser does nothing beyond declaring a regex. As a result, a literal such as "42" or "-7" is never recognised or turned into a value. The integer parser should recognise signed whole numbers and produce an expression that holds the parsed value, the same way the other literal types are handled.

Today the IntegerExpression constructor takes an int and never assigns it, so _value stays at its default. The nested parser only has the REGEX constant "^[+-]?[\d]+$" and none of the parser members: Priority, Parse and CheckGrammar for a string and for a word array. I am filling in the boolean, string, decimal and variable literals the same way. Parse calls ScriptGrammar.Match with REGEX and returns null when there is no match. Otherwise it builds a new IntegerExpression from int.Parse on match.Value with the invariant culture. The word-array overloads join the words with a space and pass them on.

I give integers AtomHigh priority. Decimals and bare names are AtomLow, so an unambiguous integer should probably win. One edge case: the pattern sets no length limit, so a long digit run passes CheckGrammar and then int.Parse throws an overflow exception instead of returning null. Tests should cover "42", "+3", "-7" and "1.5". They should also pin down what happens with a digit string too large for an int.